A newly emitted particle is aged by its catch-up time within the frame. When that time carries it past its first keyframe, it is discarded and never counted, even if later keyframes remain. Short first segments, or large frame steps, silently drop particles. A new particle should instead advance through its keyframes the same way a live one does. It should be dropped only when its lifetime has truly run out.

Right now the spawn path runs InitParticle, then NextKeyFrame, then a single ProcessLifeTime with emitCount as the leftover time. It counts the slot (ParticlesCount++) and runs StepParticle and the birth-emitter bookkeeping only if that call returns true. A false result means "reached the next keyframe", not "dead". The particle is therefore thrown away although NextKeyFrame could have moved it on. That treats a keyframe boundary as death. Live particles probably get a keyframe advance at that point instead.

I want to keep calling ProcessLifeTime and, while it returns false, call NextKeyFrame. I stop when NextKeyFrame returns false, which I take to mean no keyframe is left. After each advance I call ProcessLifeTime again with 0, on the assumption that it carries the leftover time over itself, so re-adding emitCount would double-age the particle. That assumption, and whether NextKeyFrame always terminates, still need a check in their definitions. The same loop goes into every layer updater that has this spawn block, and the comments should match. A test should emit with a frame step longer than the first keyframe segment and assert that the particle survives with the correct keyframe index. It should also assert that a particle past its last keyframe is still dropped.